The connector derives the WCF host from the web service host by turning "go" into "wcflb". Today it rewrites every "go" anywhere in the hostname, so a name that contains "go" elsewhere produces a wrong WCF address. Only the leading occurrence should change. Separately, the SHA1 helper leaves its hash provider undisposed, and it should release it.

Right now, once Options.wsHost comes back non-empty, Options.wcfHost is built with string.Replace("go", "wcflb"). That replaces every occurrence, so any "go" later in the host, in a later label or inside a word, gets mangled as well. The intent is to swap only the first "go", the leading label. String.Replace has no count overload, so I'll use a Regex with the count argument set to 1, which replaces only the first match. The pattern is plain "go" with no metacharacters, so no escaping is needed. A null reply still reaches the call and throws, as before, because Regex.Replace with a null input throws. That exception is recorded as the error for the attempt, which the existing comment already describes.

While I'm in this file, CalculateSHA1 creates a SHA1CryptoServiceProvider and never disposes it. Wrapping it in a using block releases it, and the hex output is unchanged. A test should check that a host with "go" appearing twice maps to a WCF host where only the first one becomes "wcflb".